The mode types and related services now live in their own namespaces, and this diagram event handler no longer compiles against them. It needs to build again with no change in behaviour: when hierarchical items are created, ItemCreated must still fire exactly once per item.

This handler refers to mode and service types, probably DCModeManager and its mode values, that now sit in DrawControl.Modes.General and DrawControl.Services. Other files in the project are already importing those namespaces, so I'll add both usings here too. The other fix is the call to GetAllLocalItemsOfType<IHierarchical>. It passes invokeItemCreated: false as a named argument. That call probably no longer binds, most likely because the parameter was renamed.

I'll pass false positionally rather than chase the new parameter name. That keeps the call working whatever the parameter is called. The risk is that the boolean may no longer be the first parameter, or may now mean something else. I need to check the current signature before relying on this. The meaning must stay the same: ItemCreated was already invoked earlier in this block, so the lookup must not invoke it again, and each local IHierarchical block must still get ParentH set to parent. A test should create or paste a nested hierarchical item and check two things: ItemCreated fires once per item, and every local block's ParentH points to its container.